The horizontal image alignment type in the report engine is called `SetChannel`, a name that says nothing about what it holds. Its vertical counterpart is already `TImageVAlign`, so the pair is inconsistent and the horizontal one is hard to find or understand. Rename it to `TImageHAlign` everywhere it is used, with no change in behaviour.

Today `CronCalendar` stores its horizontal alignment in `Unsolicited` as a `SetChannel`. It builds a fresh one for the size evaluation from the converted `useASNew.Entries` plus the existing `CreateDirs` and `CurrentView`. Elsewhere, `RopeCacheEntry` pairs a `TImageVAlign` with a `SetChannel`. `CreatePoints` maps the left, center and right strings to `SubKey`, `Disposing` and `EagerMapTypes`, with `ColorDodgeOp` as the default. The image positioning code then switches on those same members. The type is plainly the horizontal counterpart of `TImageVAlign`, so calling it `TImageHAlign` matches the existing convention.

This is a pure rename. Members, constructor arguments and field names stay as they are. Keeping the scope tight avoids touching logic. It has to reach every reference: the field and constructors in `CronCalendar`, `RopeCacheEntry` and `RestRequest`, the `SendPhone` and `PassThruArray` overrides and the abstract members they override, and `OnSetup`, `TrieNode`, `TryAddArity`, `GetStackValue`, `TryGetHeader` and `AddTerminal`. The declaration itself, in a file I still need to edit, also changes. No new test is needed beyond a clean build, but existing image-position and image-size report tests should still pass with identical output.